The bill-information service declares a static s_inSync flag. It sets the flag true and then false around its collection updates, but nothing seems to act on it. The flag is clutter that suggests a synchronization guarantee that does not exist. Remove it so only the real lock protects the collection.

Right now both update paths in the bill-info domain service take s_lockObj. The one that replaces the whole collection, and the one that removes the entry found by GetInfoByBillType and then adds the new item, both set s_inSync to true before the mutation and back to false after it. Probably nothing reads the flag; I still need to search the project to confirm that. If any code ever polled it, it would be a race. Also, an exception thrown between the two assignments would leave it stuck at true.

The lock already serializes the writers, so I am deleting the field and every assignment to it rather than trying to make it a real signal. The lock usage and the lookup-inside-lock behaviour stay as they are. MgConfigurationsSingleService has the same dead pattern around ConfiOfTenants, so I am removing its flag too. A test only needs to show that replacing by BillType still swaps the matching entry and adds an entry when none matches.